The scene dump writes image fill as "fill=" and toggle state as "[on]"/"[off]". These labels don't match the Unity property names people look up, so the output is harder to read and to match against the inspector. The dump should label both with the real property names and values.

Right now the per-GameObject line in the dump adds the quoted text of a Text. For an Image, it adds " fill=" plus the fillAmount, but only when fillAmount is below 1f. For a Toggle, it adds " [on]" or " [off]". The InputField part already reads like a key=value pair, so the Image and Toggle parts are the odd ones out. Anyone reading the dump, or writing tests against toggles such as the settings Music switch or the shop tabs, has to convert those labels back into Image.fillAmount and Toggle.isOn by hand.

I'll rename the labels to " fillAmount=" and " isOn=true/false", so they match the component properties. I won't change when they appear: fill is still printed only below 1f and still formatted with "0.###" and the invariant culture. Anything that parses the old "[on]" or "fill=" labels probably needs a look. A test should check both the new labels and that a full fill still prints nothing.